Several SQLite tests each build their own throwaway database the same way: a temp path in a fresh folder, then a few statements run one at a time. This copying is repetitive and easy to get slightly wrong. Tests should get a fresh session, already prepared with the wanted tables and rows, in one call.

Right now FoodSession builds a TSQLite32 on a file in a new GUID-named folder under the temp path. It then sets UpDateText and calls ExecuteNonQuery twice, once to create Food and once to insert five rows. The typed CRUD test, the condition-text test, the transaction test and the maintenance test each repeat that path construction and differ only in the file name and their setup SQL. The condition-text test also builds a session inline with ParamCharacter set through an object initializer. I want one internal static helper that takes params string[] statements, runs each through UpDateText and ExecuteNonQuery in order, and returns the open session. FoodSession then becomes a call to it.

Because the argument is params, calling with no statements yields a bare session, which the maintenance test and the ParamCharacter test need. The ParamCharacter test then sets the property after the call instead of in an initializer. A single fixed file name is fine, since each call gets its own GUID folder. The helper has to be internal so the other test classes can reach it. The existing tests cover the helper: statements must run in the order given, and each call must give a separate database.